When the game is left on the menu for a while before the first tap, the attract-mode runner runs onto ordinary generated roofs and can fall or pick things up. The first tap should still start the tutorial's enemy lesson, with the enemy ahead of the runner, however long the menu waited.

On the menu, with gameStarted false, the ground generator already builds roofs the normal way. It leaves gaps and height changes, and every building except the first gets its top parts and other contents. The tutorial's first enemy is always made on grounds[0]'s roof. After a long wait the runner has probably moved past that first building, so the enemy can land behind it or be cleared away. The test works around this by calling Game.Start() a second time after its ten-second wait. It should not need to do that.

While gameStarted is false, I will make each new building join flush at the previous one's right edge and height, and return before its contents are placed. The tutorial enemy will go on the roof that is actually under the leader: the first ground whose right edge is past the player's x. It then stands halfway to that roof's end. In the test, I will replace the second Start() with an assertion that exactly one player still exists after the wait. The tap must then still reach the pause, which pins down that the runner survives and the lesson appears.